Cars in the simulation never actually park. When a traffic car reaches a parking point, nothing lines it up with the spot and nothing claims the spot for it. The stay at the node does not begin properly, and the driver never gets the car going again afterwards. We want the full parking cycle to run in the default world. A car should line up with the parking point, take the place, stay for the idle period, and then have its driver start the car and leave.

In the traffic part of this initialization, TrafficIdleAtParkingNodeSystem is registered in MainThreadEventGroup, and movement data is processed in TrafficFixedUpdateGroup. Nothing else in the parking chain is created. These systems are DisableAutoCreation, so anything not added here never runs. The idle system probably has nothing to release, because no system links a car to its parking node. The new TrafficEnterParkingNodeSystem does that linking. It matches cars that have TrafficEnteredTriggerNodeTag or CarStoppingEngineStartedTag and no TrafficNodeLinkedComponent, where the current destination node has capacity and type ParkingPoint. For each, it writes the car into TrafficNodeCapacityComponent.CarEntity, adds the link, and puts the car into the IdleNode idle state.

I register three systems next to the existing idle one. TrafficAlignmentAtNodeSystem goes in TrafficFixedUpdateGroup, since alignment is physics-side movement. TrafficEnterParkingNodeSystem goes in MainThreadEventGroup, and its own UpdateBefore attribute orders it ahead of the idle system. EnterParkingCarSystem, where the driver starts the car, also goes in MainThreadEventGroup. I still need to check its ordering attributes. I keep these registrations unconditional, like the idle system, rather than gating them on a config check. I also extend the class summary to cover parking. A test should drive a car into a parking point and check the whole cycle: the node holds the car, the car gets the link and the idle state, and the car is later released and restarted.